The "Find" icon on the small browse buttons in the property-page edit dialogs is looked up from many different resource classes named Gifs. Each one sits in a different namespace: the Recipe, Recipes.New, Logging, Trend.Archives, Access.Documents and EditDialogs namespaces, plus a bare global one. The designer code therefore points at scattered, duplicated resources, and some references are brittle or fail to resolve. All of these dialogs should take the same Find image from one shared resource in the property-pages project. That way every button shows the same icon and there is a single place to maintain it.

In this recipe dialog, seven browse buttons each get their Image in InitializeComponent from global::MelveLor.PDB.Development.PropertyPages.EditDialogs.Recipe.Gifs.Find. Those buttons are btnSendTriggerItem, btnWriteTriggerItem, btnReadTriggerItem, btnSaveTriggerItem, btnLoadTriggerItem, btnRecipeFilenameItem and btnDescriptionItem. They are all 22 by 22 and sit at x 590. The image is the only thing about them that depends on where the resource lives.

The root problem is not this file on its own. Across the edit dialogs the same Find image is reached through at least half a dozen different Gifs classes. One is under EditDialogs.Recipe. One is under Recipe.Recipes.New. Others are under EditDialogs.Logging, EditDialogs.Trend.Archives, PropertyPages.Access.Documents and plain EditDialogs. Several designers also use global::Gifs.Find, a Gifs type in the global namespace. Probably each dialog once got its own resource file, or had its resources embedded with whatever namespace the designer picked at the time. The outcome is duplicated image data and references that break as soon as one of those per-folder resources is moved or cleaned up.

The plan is to have a single Gifs resource class at MelveLor.PDB.Development.PropertyPages and point every dialog at MelveLor.PDB.Development.PropertyPages.Gifs.Find. I could keep the per-folder resources and only fix the ones that are broken, but that keeps the duplication and the drift. The global::Gifs form is worse because it depends on a resource with no namespace at all. Keeping the global:: qualifier on the new path, as the designer normally writes it, avoids any clash with a nearer Gifs type that might still exist in an enclosing namespace while the move is in progress. A few files, the DataAccess.Items and Trend.Archives dialogs, refer to the image without global::. There I will just swap in the new namespace and keep their existing style.

In this file the work is mechanical: all seven assignments move to the shared path, and location, name and size stay exactly as they are. The larger effort is elsewhere. Every other designer file that uses a Gifs.Find has to be moved over in the same change, or the build breaks once the old resource classes go away. Those include the other Recipe.Recipes dialogs, the Recipes.New file-path dialogs, the Logging dialogs, Trend.Archives, DataAccess and the Common dialog's btnCommunicationProgram, btnBrowser and btnBrowserProperties. The shared resource still needs a look to confirm it exists with that namespace and exposes a Find property of the right image type. After that, the old Gifs resx files should probably be removed, but only once nothing references them. While in the Trend.Archives file I can also drop two using directives there that no longer seem to be needed, after checking that nothing else in that file relies on them.

One edge case is designer round-tripping. If a .resx file still embeds the image under an old namespace, Visual Studio may regenerate the old reference the next time a form is opened. So I need to check that each form's resources no longer mention the per-folder Gifs classes. Another is that the shared resource's manifest name has to match its namespace, or reading Find will throw at runtime rather than failing at compile time.

Since this is designer code, a useful test is a smoke test. It should construct each affected dialog and assert that the browse buttons' Image is non-null. It should also ideally check that they all match the image from the shared Gifs.Find. A clean build with the old resource classes deleted then confirms that no reference to them is left.